When something keeps wiping the transmit state, the backoff on state sends is supposed to keep climbing toward MaxStateGap. Once the gap grows, waiting it out looks like a calm period, so the limit drops back and the spam resumes. The backoff should hold while the wiping continues.

NoteStateSend decides whether a send is quick by checking whether the time since lastStateSend is under StateCalm. A quick send bumps quickStateSends, which drives the growing gap; the other branch probably relaxes it. The flaw is that StateSendAllowed already forces each send to wait at least stateGap. Once stateGap is near or above StateCalm, even a state that is wiped instantly every time cannot be resent sooner than the gap. So the measured interval is mostly the gap we imposed, and it reads as calm. The counter then never climbs past that point, or it falls back. It should only count as calm if the flag sat still for StateCalm beyond the current gap, so I compare against StateCalm + stateGap.

The comparison has to use stateGap as it stands before this send updates it. When the gap is 0, the check behaves as before. The doc comment needs a matching note. A test should toggle the flag as soon as each send is allowed and check that the gap keeps escalating up to MaxStateGap. It should also check that a pause longer than StateCalm past the current gap still resets the limit.